After inviting a user to the company or removing a member on the Users screen, the confirmation text ("User added to the company." / "User removed from the company.") does not stay visible, so the admin gets no feedback that the action succeeded. Both confirmations should remain shown after the list updates.

In UsersViewModel, the invite and remove paths set StatusMessage first and then call Refresh() to reload the member rows. Since the message does not survive, Refresh() probably resets StatusMessage as part of reloading. I still need to confirm that in its body. The direct fix is to set the message after Refresh() returns rather than make Refresh() stop clearing it. Refresh likely clears stale errors from earlier actions for a reason, and changing that would affect every caller. Errors still go through the catch path unchanged.

The existing invite-and-remove test in UsersTests already exercises both commands. I will add one assertion after InviteSelectedUserCommand checking that StatusMessage equals "User added to the company.". I will add another after RemoveMemberCommand checking that it equals "User removed from the company.". Both checks come after the row assertions, which already depend on the refresh, so together they pin the ordering.